The sales requisition form no longer builds against the current framework and proxy libraries. Several namespaces it imports no longer exist or are no longer needed, and `GlobalClass` is now ambiguous between two imported namespaces. The currency-type lookup's parameter passing no longer matches the proxy's signature, and the "modified" container-state value has been renamed. The form should compile again and behave as it did before: the same currency default, and detail rows still saved as pending changes.

The form imports several namespaces that are probably gone or unused after the library update: the DataAdapter, Session, SystemContext and Resources namespaces under SOLRIFEN.UI.Global and SOLRIFEN.UI, plus the ChooseProduct/PublicOperate ones under QUADEDOR. I'll drop those rather than chase down new homes for them. Before I do, I still need to check that nothing in the form relies on them. With SOLRIFEN.UI.Global and QUADEDOR.Global both imported, `GlobalClass` resolves ambiguously. A using alias pointing at QUADEDOR.Global.GlobalClass settles that without rewriting every call site. The sibling forms use the same alias approach, so I'll stay consistent with them.

Two call sites break against the new APIs. First, `proxy.GetVcurType` now expects `vcurtype` and `vcurtypeText` as `ref` rather than `out`. Switching to `ref` means both variables must be definitely assigned before the call. I need to confirm they are initialized where declared; if not, they need defaults. Second, `ContainerState.Modified` is now `ContainerState.Modify`. Setting `SlaveryRowState` to that value must still make the base form treat inserted and updated detail rows as pending before `SaveDetailList` runs. That's the intent of the comment next to it.

Testing should cover two things. Changing the move type or warehouse should still fill `cbc_CurType` from the service. Saving should still persist new and edited detail lines.